The watcher for Windows library definition changes is a static class with a static event. Every consumer shares one file watcher and timer, they cannot be shut down, and the event's sender is always null. Consumers need to own their own watcher. They should be able to give it a callback when they create it, tear it down when they are done, and get the watcher as the event's sender.

Today WindowsLibrariesWatcher is a static class. Its static constructor sets up a FileSystemWatcher on the library definitions and a DispatcherTimer, but only when WindowsLibraryHelper.AreLibrariesSupported is true. A burst of Changed notifications starts the timer. On the Tick the timer is stopped first, so the static WindowsLibraryChanged event fires once per burst, with a null sender. Because everything is static, nothing can dispose the watcher, and a handler a consumer forgets to remove stays attached for the life of the process.

I plan to turn the class into an ordinary instance type that implements IDisposable. The constructor takes an Action and subscribes it to the now instance-level event. That way the owner gets notified without attaching and detaching a handler itself. I keep the event public so other listeners still work, and the timer now raises it with this as the sender. Dispose releases the FileSystemWatcher and stops the timer. It does both only when the watcher exists, because on systems without library support both fields stay null and the callback simply never runs.

Every caller that used the static event has to change. It now needs to create an instance, keep it, and dispose it. Those call sites still need a look; the new IndexedFolderCollection is probably one of them. Tests should cover these cases: a burst of changes produces a single callback, the sender is the instance, disposing stops further callbacks, and construction and Dispose do not throw when libraries are unsupported.